Many spots that spawn prefabs still cast the result of Instantiate with `as GameObject` or a parenthesized cast, even though Unity's generic overload already returns the right type. These casts are noise, and an `as` cast can hide a type mismatch as a later null. Clean them up across the codebase.

In CategoryController, both the loop over `GalleryApi.getVideoItemsList()` and `CreateItemForced` call `Instantiate(galleryItemPrefab) as GameObject` before passing the result to `MakeItem`. If `galleryItemPrefab` is declared as a GameObject, which the cast suggests, the generic `Instantiate<T>` overload already returns GameObject. The `as` is then redundant. It would also hide a wrong type by yielding null rather than failing at compile time. I'm dropping the cast so the compiler carries the type. I should still confirm the field really is typed GameObject and not Object, because otherwise the line stops compiling.

The same pattern appears across the project, so I'm sweeping it everywhere in one go. That includes component-typed fields like the `NativePluginController` video player, where the generic overload returns the component directly. It also covers `NGUITools.AddChild`, which probably has a GameObject-returning overload too. Nothing changes at runtime. A compile check is the real test, plus a smoke run confirming gallery items still appear in the grid.